When I drive the game from the console by calling a toggle's or slider's method, such as the sound, music or sensitivity setter, the method runs but the on-screen control stays where it was. The UI then disagrees with the real setting. Calling these methods should also move the control. It should also be possible to issue a net command straight from the command line at startup.

Today the console dispatcher finds a public method by name whose parameter count matches the given words. It converts each word to the parameter type and invokes the method on the target through Engine.Run. That works for buttons. For a Toggle or Slider, though, the game normally receives the value from the control itself. A direct call leaves isOn or value stale, so the next real interaction or redraw shows the wrong state. I keep the mapping from method to control field in Scenes, as a Controls dictionary keyed by "Type.method" and naming the field, instead of guessing from parameter types, because only the scene wiring knows which field feeds which method. Before the invoke I look up w[0] there, read the field with type.GetField, and set isOn or value from the first converted argument. Both steps are queued on Engine.Run in order.

One thing needs checking. Setting isOn or value may fire onValueChanged, which would call the method a second time. A test should run setSound false and confirm that the Sounds toggle reads off. It should also check that setValue moves SensitivitySlider. Separately, a --net argument forwards "net <value>" to Do before Start.